The routine that builds a rounded-joint line decides twice whether the line is closed (first and last points exactly equal): once when sizing the vertex buffer and again later when generating the joint fans. The two checks are written differently and could drift apart, leaving the buffer sized for a different fan count than is actually emitted. The closed-line decision should be made once and used consistently in both places.

Right now nVerticesNeeded is raised to include a fan at the last point when allowEndJoint is set or when points[0] equals points[np - 1] in X and Y. Further down, after the buffer is allocated, first, last and closedLine are computed from points[0] and points[points.Length - 1], and that flag drives the generation pass. So the same question is asked twice, once through np and once through points.Length. If those ever differ, or if someone later edits one comparison but not the other, the count of triangles written stops matching the array size. That means either an overrun or unused trailing vertices.

I'll move first, last and closedLine (and its comment) up to just after nSegs is computed and use closedLine directly in the sizing condition, so the allocation and the generation share one definition. I'd rather not copy the fuller check into the sizing code, because that keeps the duplication. The closed test now indexes with points.Length - 1 instead of np - 1. I still need to confirm that np is points.Length here; probably it is, and if not this is exactly the mismatch being removed. A test should check that for open and closed inputs, with and without allowEndJoint, the vertex count written equals the allocated size.